The dynamic co-lawyer link check in the view model never finds an existing link. It seems to return false for every customer and user pair, even when the link row is in the database. The reason is that the step that gets the entity set for a runtime type looks for a Set method that the DbContext probably does not have, so it gets nothing and the check gives up. The check should load the set for the chosen link entity and report true when a matching CustomerId/UserId row exists. It should still return false for any failure.

Right now IsCoLawyerLinkExistsDynamic picks a link entity type from the model and passes its ClrType to InvokeDbSetByType. That helper searches the public instance methods of DbContext for a method named Set that is not generic and takes one parameter of type Type. That is the older Set(Type) form. EF Core probably exposes only generic Set methods, so the search comes back null. The caller then fails the "setObj is not IQueryable" test and returns false. Because every failure turns into false, nothing ever surfaces. The link check just always says no, and that is why it is hard to notice.

I'll change the lookup to find the generic method definition named Set with zero parameters. Then I'll close it over the runtime type with MakeGenericMethod and invoke it with no arguments. I match on zero parameters on purpose. Newer EF Core probably also has a generic Set overload that takes a string name, and picking that one by mistake would fail at invoke time. I'd rather not fall back to keeping the old Set(Type) search as a first attempt, because it adds a branch that probably never matches. Edge cases stay inside the existing catch. If MakeGenericMethod rejects the type because of a constraint, or Set<T>() throws because the type is not a plain mapped entity (for example a shared-type entity), the helper still returns null. The caller then returns false. I also need to update the comment in IsCoLawyerLinkExistsDynamic, the inline comment at the call site and the XML summary so they describe Set<T>() and not Set(Type).

A test should use a context with a mapped link entity that has CustomerId and UserId. It should check that the method returns true when a matching row exists, and false when none exists or when only one of the two ids matches. A second check is that InvokeDbSetByType returns a non-null IQueryable for that entity type.